When the archive analysis runs more than once on the same instance, the per-type totals from earlier runs carry over and inflate the results. Counts can also come out wrong within one run because files are processed concurrently. Each run should report accurate totals for just that run.

Today `AnalyzeArchive` creates `_typeDictionary` once, in its constructor, while `Start` already creates a fresh `DirectoryManager` for each run. Every later run therefore adds its counts and sizes onto the previous run's entries. The fix is to build the dictionary in `Start` next to the directory manager, and to update the comment there so it covers both. The second problem is that the directory walk calls the per-file handler for several files at once. `AnalyseFiletype` then mutates a plain `Dictionary` without any synchronization, so entries or increments can be lost, or the dictionary can be corrupted.

I am adding a private lock object and wrapping only the `AnalyseFiletype` call. `SendFilenameToFrontend` stays outside the lock, because progress goes through a `ConcurrentQueue` and does not need it. Switching to a `ConcurrentDictionary` is tempting, but it probably would not be enough. The update likely reads an `ArchiveFileType` and then changes its count and total size, and that read-then-write has to be atomic as a whole. Files without an extension still share the empty-string key.

Tests should check two things. Running `Start` twice should give the same totals as running it once. A walk over many files should end with counts that sum to the number of files and sizes that sum to their total length.